Chests and scene loot are copied from the item catalogue, but the catalogue is keyed to loot-table entries. Building a drop table therefore overwrites an item's catalogue entry with that entry and its drop settings. The catalogue should hold each item's own definition, so the copies Loot makes come from it.

The catalogue is a Dictionary from ItemManager.ItemName to ItemManager. The helper that builds a loot-table entry sets w.lootType to the quality and chanceToAppearOnLoot to 100, and it also writes w into catalogue[name]. So once a drop table is built, the catalogue's entry for that name is the table entry, drop settings included. Loot then has to cast catalogue[name] to Item before it can copy it. The catalogue is meant to describe items, and drop tables should only read from it.

I'll make the dictionary's value type Item and remove the registration from the table helper, so that helper returns w and leaves the catalogue alone. Loot can then pass catalogue[name] straight to the Item copy constructor with no cast. I still need to confirm that ItemCatalogue, or whatever else fills the dictionary, stores Item values for every name Loot is called with, including the golden key and the crystal. Otherwise Loot will throw on a missing key. A test should check that building a drop table leaves the catalogue entry unchanged, and that Loot gives back a separate copy with the requested quantity.